"Redownload Channels" loses what the user was looking at. Afterwards the display jumps back to the first channel and its item, not the channel and item that were on screen. If a feed has disappeared since startup, the refresh breaks instead of carrying on. The same happens at startup when one stored feed can't be reached. Refreshing should keep the current channel and item selected, and it should quietly drop any feed that can't be fetched. Startup should report an unreachable feed once and still show the remaining channels.

Today the refresh loop disposes every channel and reads the active item's GUID from each old channel. It then replaces the channel with `RSSChannel.Download(...)` and compares the new object against `ActiveChannel`. But `ActiveChannel` reads from `GroupedChannels`, which still holds the old channel objects until `GroupMgr.Instance.AssignGroup()` runs. So a freshly downloaded channel never matches, and `SetActiveItemByGUID` is never called. `AssignGroup` also selects the first channel, so the user's selection is lost twice. On top of that, `Download` returns null when a feed can't be reached. The refresh keeps that null in `Channels`, and the startup filter `c.Items.Count == 0` dereferences it.

My plan is to capture the old active channel once, before the loop, and only when `ActiveChannelIdx` isn't -1. Inside the loop I flag the slot that held it and remember its non-null replacement, then restore the item by GUID on that new object. After the loop I remove nulls from `Channels` and rebuild the groups. Then I set `ActiveChannelIdx` to the new channel's index in `GroupedChannels`, but only if it is there. If it was dropped, the first-channel default from `AssignGroup` stands. The startup filter also needs to drop nulls.

Two things outside this loop need changing. `RSSChannel.Dispose` currently disposes `ChannelOptions`, so a refresh would destroy the custom logo of the stored channel it reuses. That release has to move to `StoredChannelMgr`'s dispose. The download catch should also treat any fetch failure, not only `FileNotFoundException`, as unreachable, while XML errors keep their own handling. Tests should pin down several cases:
- after refresh, the remaining channel names exclude a deleted feed, and the previously shown item is still active;
- startup shows exactly one error caption and the other channel;
- a custom logo survives a refresh;
- bad URLs still fail to add.